The color-glyph drawing code reads the font's palette table through a type and member whose names say nothing about what they hold: `SymbolFactory` and `FormatToolbox`. The same kind of unclear naming is spread across the graphics, content and core code. Readers should see from the names that this is a color palette and its color records, so the COLR/CPAL path can be understood and maintained.

When a TrueType font carries both a COLR and a CPAL table (tags 0x434F4C52 and 0x4350414C in `RebuildTextFile`), this code casts the CPAL entry to `SymbolFactory`. It then looks up each layer's palette index in `FormatToolbox`. An index at or beyond the array length falls back to 0xFF, which is opaque black, and the color is unpacked with alpha in the low byte. The logic is fine. Only the names hide what the table and array are. I am renaming the palette table type to `ColorPaletteTable` and its array to `ColorRecords`. I am not wrapping the lookup in a helper, because the surrounding comments already explain the fallback and byte order, and a rename keeps the behaviour exactly the same.

This rename is one part of a wider pass, which also renames `VectorSettings` to `PendingFontProgram` and `StubList` to `TextLayoutHelper` elsewhere. The CPAL class declaration and anything else that uses `FormatToolbox` probably need updating too, and I still need to search for those. The `as` cast will quietly give null if the type names get out of step, so a test should draw a COLR glyph and check the layer colors. It should also check that an out-of-range palette index still comes out opaque black.